The OXPd helper classes (accessories, certificate management and the rest) fail straight away whenever getting a channel to the device fails, even for a brief network glitch. Callers then see an exception for what is often a passing problem and must add their own retry code around every helper call. Channel acquisition should tolerate a bounded number of connection failures before giving up, with the limit configurable per helper. Each operation must keep its current behaviour otherwise, including whether it authenticates with the admin password, so existing callers notice nothing beyond fewer spurious failures.

In the accessories helper, every public operation follows one pattern. It builds a request where needed, asks the shared base class for a typed channel with CreateChannel(bool), then makes the single service call inside a try block. The flag picks the credentials. GetOwnedAccessoryRecords, GetSharedAccessoryRecords, RegisterOwnedAccessory, RegisterSharedAccessory and UnregisterAccessory pass true. Enumeration, the Hid* calls, reserve/release of shared contexts and ResendOwnedAccessoryEvent pass false. In the base class, CreateChannel works out the username and password from that flag through CalculateUsername and CalculatePassword and builds the channel. That base class already holds per-helper settings such as maximumMessageSize and sendTimeoutInMinutes.

The need comes from where channel setup happens. It sits in one protected base-class method that every helper calls. That is the natural place to add a bounded retry for connection failures, rather than wrapping each of the dozens of call sites. So the base class gets a maxConnectionRetries setting beside the existing timeout and size settings. The method that hands out channels will honour it.

I am renaming CreateChannel to GetChannel instead of adding a second, retrying method next to it. With two methods, any helper that keeps calling the old one quietly skips the retry behaviour. After a rename, the compiler flags every caller I miss. The new name also fits better: the method's job becomes "give me a working channel", which may take more than one attempt, not just "construct one". The method stays protected and returns the base class's type parameter T, so each helper still gets its own service interface type. In this file, the change is purely mechanical. Each CreateChannel(x) becomes GetChannel(x) with the same boolean, and the request building, the service calls and the try blocks stay as they are.

The main edge case is keeping the credential flag exactly as it is at each call site. Flipping one would silently change which account an operation runs under. I will check each of the seventeen methods rather than doing a blind replace. For the retry itself, several cases need care. A retry limit of zero should behave like today, with one attempt and then failure. The count must be a hard bound so a dead device cannot loop forever. Authentication failures should probably not be retried, since repeating bad credentials gains nothing. Which exception types count as connection failures still needs a look at how channels are built and opened in the base class.

Other helpers need the same rename. The certificate management helper calls it with true in ImportCertificate, RemoveCertificate and ExportCertificates, and every other subclass of the base needs it too. The build will point them out. The base-class constructor, or whatever sets maximumMessageSize and sendTimeoutInMinutes, probably needs to set the new retry limit with a sensible default. I also need to check whatever code constructs the helpers, in case it passes that setting through.

Tests should pin down three things. First, each helper method still requests a channel with the same admin flag as before. A fake base or channel factory that records the flag per call makes that easy to check. Second, when channel setup fails transiently fewer times than the limit, the operation still succeeds. Third, when it fails more times than the limit, the caller gets an exception after exactly the bounded number of attempts, and a limit of zero gives a single attempt.